When a player's wanted points are below the first wanted rank, so that no current rank exists yet, the wanted-point gauge fails instead of showing progress. New players should see the gauge fill from zero toward the first rank threshold.

Right now the gauge fill is computed as the player's points minus curRank.WantedPoint, divided by the span between nextRank and curRank. The old comment already admits the problem: curRank is only null-checked earlier, yet this code dereferences it. When the player hasn't reached any rank, curRank is probably null while NextWantedRank still returns the first rank. So the fill calculation throws, and the rest of the block never runs, including setting wantedPointNextText and activating its parent.

I treat a missing current rank as a baseline of zero points. I keep this inside the nextRank branch rather than adding a separate early-return path, so the text and visibility handling stays shared. If the first rank's threshold were zero the denominator would be zero. That seems unlikely, but it is worth checking in the metadata. A test should pin down two cases: with 50 points below a first rank at 100, the fill is 0.5; with 150 points between ranks at 100 and 300, the fill is still 0.25.